On Mono, opening a file and selecting a node misbehave. The worker thread marshals its UI updates through the usage text box. If that box sits on a tab that has not been shown yet, it has no window, and the display and thread-stopped callbacks run on the worker thread instead of the UI thread. That can cause cross-thread UI access, a wait dialog that does not close properly, or a crash. Loading a file and showing node information should update the UI correctly whichever tab was last displayed.

LoadInformation runs on a worker thread. When the load fails, it calls ThreadStopped through txtUsage.Invoke. When the load succeeds, it sets m_ShowAllNodesInProgress to true, calls DisplayInformationAfterLoadFile through txtUsage.Invoke, busy-waits with Sleep(100) until that flag clears, and then calls ThreadStopped through txtUsage.Invoke. The node-information path does the same thing after RetrieveInformation: it invokes ShowSelectedNodeInformation and then ThreadStopped on txtUsage. On Mono, Invoke on a control whose handle has not been created does not marshal. It runs the delegate on the calling thread. txtUsage lives on a tab and gets no window until that tab is shown, so these UI callbacks run on the worker thread. That breaks the code's assumption that Invoke is synchronous on the UI thread, and it touches controls from the wrong thread.

The fix is to target the form itself: this.Invoke. The form's window always exists while these workers run, because the user started them from it. I could force txtUsage's handle to be created, or check IsHandleCreated and fall back. Both add state and depend on a control that has nothing to do with the work. The form is the natural owner of the marshalling. All five call sites in these two methods need the change. Other Invoke calls on child controls elsewhere in the file probably need a look too. I'll leave a short comment explaining why the form is used, so nobody goes back to a control.

Behaviour on .NET should not change, since Invoke on any created control marshals to the same UI thread. The failed-load ordering, where m_Mode is cleared before the wait dialog closes, is unaffected. A test should open a file and select a node without ever showing the usage tab, and confirm that the callbacks run on the UI thread and the wait dialog closes.